The identity provider still uses the old error names and user-lookup kinds, and these no longer match the consolidated error catalog and enum that the other providers, controllers and extensions now use. Callers see different error identities for the same failure depending on which code path ran.

The HTTP client timeout is also wrong. The setting is configured in seconds, but RestSharp reads it as milliseconds, so requests give up almost at once.

This provider should report failures with the shared names, pick users by the renamed kinds, and honour the configured timeout in seconds.

Today this provider raises its own family of errors. IdentityServiceOperationFailed covers failed calls and bad open-action replies. IdentityServiceInvalidRequestDataError covers an empty scope or an invalid open-action model. ItemDosenotExist is used for 404s and undeserializable user info, InvalidRequestOrModel when no user identifier is usable, HttpRequestTimedOutError when RestSharp's error message contains "timed out", and IdentityNotAuthenticatedError for 401s. The sibling provider, the controller base and the token extensions have already moved to one vocabulary: ActionFailed, InvalidData, NotFound, BadRequest, Timeout and NotAuthorized. XUserSelectBy is now ID, Username, Email and MobileNumber. This file still names the old members, XUserName and XUserId, so it has to follow.

The mapping is one to one and keeps the current behaviour. The 401 branch becomes NotAuthorized, the 404 branch NotFound, and everything else falls through to ActionFailed, the same shape the sibling provider now has. The bare catch blocks around the discovery and introspection calls rethrow ActionFailed. CanRegister's default case throws BadRequest, and so does GetUserSelectByParam when forceNotNull is set and nothing is left. Several doc comments name InvalidRequestOrModel as the thing that is raised. I'll reword them to BadRequest so they don't lie.

The timeout is a real bug and not just a rename. GetRestClient assigns identityConfiguration.DefaultClientTimeout straight to client.Timeout. RestSharp treats that value as milliseconds, but the setting is meant in seconds, so I multiply by 1000 and leave a comment saying so. The sibling provider makes the same change but keeps -1 as -1. Whether this configuration value can ever be -1 here still needs a look, because a bare multiplication would turn it into -1000.

The MongoDB.Bson import is there only for the ToJson extension used to serialize the open-action model before encryption. Everything else in this file already uses the project's own FromJSON on the reply side. I'll switch to ToJSON and drop the import, so one JSON convention covers both directions. The order stays the same: the token is computed while Checksum is unset, then Checksum is assigned, then the model is serialized. The serializer change probably alters property casing or formatting of the encrypted payload, though. The receiving end deserializes it, so that contract deserves a check.

Beyond this file, the remaining references across the project need a look: the XException catalog itself, any other XUserSelectBy switches, and anything that catches or compares the old codes by name. Clients that map error codes to messages may also depend on the old identities.

Tests should pin down several things. A configured timeout of N seconds should reach the RestSharp client as N times 1000. CanRegister with an identifier that is not a user name, e-mail or mobile number should throw BadRequest before any request. GetUserSelectByParam with Email and MobileNumber excluded and only an e-mail present should throw BadRequest. An excluded ID or Username should be skipped. The response handlers should map a "timed out" error message to Timeout, 401 to NotAuthorized, 404 to NotFound and any other failure to ActionFailed. Finally, an open-action reply that decrypts but fails to deserialize should surface as NotFound.